In the report forms' locale() routines, the PropertyCollection returned by Util.GetLocaleStrings is named differently in each form. In this form it is called "session", which suggests session state rather than localized captions. Readers are misled, and the forms are harder to compare. The variable should carry one clear, consistent name across the report forms, with no change in behaviour.

In this form's locale() method, the result of Util.GetLocaleStrings("Rpt_PDDiffCustomer") goes into a local named session. That local is then passed to Util.GetItem to fill the form title and the captions of lblPDDate and chkDiffMethod. The name has nothing to do with its contents. It holds localized strings, not session data. The sibling forms have the same problem with a different name each time: runFlags, lcdata, dtLocale, dsLocale, lsResult, setting, DiffRpt, ds, initPropertys, optionSd, funcStrings. I'm settling on localeStrings everywhere because it matches GetLocaleStrings and says what the collection holds.

The rename is local to each method, so behaviour doesn't change. The same keys ("Title", "lblPDDate", "chkDiffMethod") and the same fallbacks stay in place. The ConditionGeneric calls don't use the variable and stay as they are. I need to check that every use inside locale() is renamed, so the build catches nothing left over, and that no field or other member named localeStrings exists in these classes that the local would shadow. No new test is needed beyond a build and a check that the captions still load.